The example world the tests and demo run in is too thin to exercise the "Attach items" list. It has wood, coins and one craftable sword, so paging, category filters, search and the plant/sapling handling can't be checked without each test hand-building its own items. I want the world itself to hold a realistic mix: several craftable weapons and tools, hammer build pieces (including a torch-like fireplace piece), a cooking station turning raw meat into food, and a plantable tree sapling. Tests should drive the real list rather than ad-hoc fixtures, and settings such as hiding saplings can then be checked directly.

Right now the setup creates Wood, Coins and SwordBronze, then builds the sword's Recipe inline with ScriptableObject.CreateInstance: it names it, points m_item at the sword's ItemDrop, gives it a single Piece.Requirement of two wood and adds it to db.m_recipes. The player gets twenty wood and knows only "$item_sword_bronze". With one recipe, the attach list shows almost nothing. So the filtering test has to spawn a batch of trophies itself before it can see paging or search. Nothing in the world covers build pieces, cooking conversions or plants, which the mod presumably treats as separate sources.

Since I'm about to add several more craftables, the first step is to lift the inline recipe block into a small Craft helper. It takes the ObjectDB, the item, the cost item and an amount, and names the recipe "Recipe_" plus the item name. That keeps "Recipe_SwordBronze" exactly as before. Every new item is one line, with no copy of the recipe boilerplate each time. For pieces I want a matching BuildPiece helper. It makes a GameObject with a Piece, sets m_name, m_category and a one-entry m_resources, and gives it a Model, so the pieces render like the chest does.

The content I have in mind: AxeBronze and ShieldWood as crafted items, and a Hammer whose ItemDrop shared data points m_buildPieces at a PieceTable holding a bench and a ground torch. The torch also gets a Fireplace component. I'm adding it by index on the table's piece list, which is fragile if the order ever changes, so I'll keep the torch second. RawMeat and CookedMeat come next, the cooked one with m_food set. A CookingStation GameObject gets a from/to conversion and is registered in scene.m_prefabs. Last, a PineCone item and a "PineTree_Sapling" piece whose Plant grows into a "Pine" object carrying TreeBase. The sapling goes into scene.m_prefabs rather than the hammer table, so any discovery of plants has to come from scene prefabs. The Pine object itself isn't registered anywhere, and I expect that's enough for a tree check. The player additionally learns the shield, hammer, bench and ground torch.

The tests follow. The filtering test drops its trophy loop and checks eight rows on the first page, then exactly "$prop_pinetree_sapling (plant)" on the next. Under Weapons it expects axe, shield and sword, in that order. Then it returns to All and searches "torch" to get only "$piece_groundtorch". Finally it sets IncludeTreeSaplings to false, searches "sapling" and expects nothing. The attach-cost test can no longer grab the first "Attach" button, since the sword is no longer necessarily first. It should find the row whose label is "$item_sword_bronze" and use that row's button. The ignored-ingredients test now has many wood-based entries, so "No items" and "2x $item_wood" are no longer reliable markers. It should instead check that the sword's row is visible and then disappears once Wood is ignored, counting only rows not hidden with DisplayStyle.None.

The example driver needs two small adjustments as well. The Set helper currently finds a control next to a label only if it is a Slider. The search box is a TextField, so the lookup should accept either. The tree printer should stop descending into hidden elements, because with a longer list the filtered-out rows would drown the output.

What the tests should pin down: exact page sizes and overflow, category membership and ordering, search matching against display names, the "(plant)" suffix, and that the sapling setting removes the entry even when the search targets it directly.